The block board script is hard to read because several names say something other than what they do. The flag that rations piece id 3 is named after seven. The object built in CreateBlock is called a score object. Throwaway names like `tam` and `tem` hide a cell's vertical flip and a title index. The summary about keeping a single instance sits on an unrelated field instead of Awake. The tray scale is a bare literal. I want this tidied so the code says what it does, with the same gameplay, deal rules and placement timing.

The dealing code keeps a bool, `allow_have_id_seven`, that it flips at the start of every deal. When the flag is off, the draw loop retries while `id_tem == 3`. When id 3 is drawn, the flag is forced on. The comments around it already talk about piece id 3, and the retry condition tests 3, so the name is simply wrong. Anyone who reads it looks for a piece 7 that the rule never touches. I'll rename it to `allow_have_id_three` everywhere: its declaration, the reset in the setup path, the flip, the `if`, the `while` condition and the forced set. The logic itself stays exactly as it is, including the flip-then-force behaviour that the comment describes.

In CreateBlock, the pooled object is fetched with the tag "Block" + id and then treated as a BlockNew. It is a block, so `score_obj` becomes `block_obj`. The same method sets the local scale to a literal 0.4 on all three axes. That number is the size of a piece resting in the tray, and the project probably needs it elsewhere too. So I'd rather read it from `Data.scale_bottom` than repeat a magic number. Before relying on that, I still need to check that `Data.scale_bottom` exists and holds 0.4. If it holds anything else, tray pieces change size, which is not the goal here. The position maths and the DOMoveX slide in from `posx + 7` stay untouched.

In the small-cell pass, `tam` is set to -1 when the cell above is active and to 1 otherwise, and it is passed to SetSmallCell. From how it's used, it is a vertical scale sign, so `scale_y` fits. In DownTitleTop, `tem` chooses which entry of `topTitles` to show. `id_title` says that. I won't restructure that method. Any `idAction` above 2 ends up at index 0, whether or not it is 4 or 5, and I'm keeping that result exactly as it is.

The doc comment on Awake currently sits above `public BInputField bInputField`. Tools that show summaries would attach the singleton explanation to the wrong member. Moving it directly above `private void Awake()` fixes that. The text stays the same. It also keeps noting that a duplicate still runs the rest of Awake in the frame it destroys itself, which is worth keeping visible for now.

In BlockNew, the value computed from the distance to the shadow's centroid, divided by 3 and floored at 0.15, is used as the duration of DOScale and DOMove. Calling it `distance` is misleading, so it becomes `duration` there as well. That keeps the naming pass consistent across the two scripts that share the placement flow. The existing comment about the 0.15 s floor already matches the new name.

Since everything except the scale source is a rename, what a test has to pin down is that behaviour stays the same. Over several consecutive deals, id 3 is offered at most every other hand unless one was drawn in the current hand. A test with the forcing inspector value at -1 should check that pattern before and after. A check that a freshly created tray block has local scale 0.4 would catch any mismatch from `Data.scale_bottom`. Drop timing should still come out at 0.15 s for short moves and at a third of the distance for long ones.